Grouping selected controls puts them in the wrong place. The group is positioned at the controls' smallest coordinates, but the controls keep their absolute positions inside it, so they end up shifted. Grouping should leave each control visually where it was, and undo should restore it.

Right now, when building a group, the code computes min and min2 as the smallest X and Y of the cloned controls. It also computes max and max2, probably for the width and height. It then sets group.Position to exactly (min, min2), dropping whatever position the group had. Each control's Position is still absolute. GroupView.AddControl probably places a control relative to the group, so every control is offset twice. I'll subtract min and min2 from each control's Position and move the group by the same amount, adding them to its current Position instead of overwriting it. That keeps each control's on-screen spot unchanged. I'm not changing the children to render absolutely, because the view's relative layout is the contract.

For undo and redo, each control's new position has to be written into its holder's NewValues[0]. That assumes Position is the first recorded property in those holders, which I still need to check. The group holder also has to go into polyPropertyHolders, so the group's move is undone along with its children.

A test should group controls that don't start at the origin. It should check that the absolute positions before and after grouping match, that the group's origin matches the controls' smallest coordinates when the group starts at the origin, and that undo restores both the controls and the group.